The input-handling loop in ElementsManager uses placeholder local names: `flag` for the mouse-button state, `flag2` for whether a carried item is being let go, and `item2` for the element being checked. Anyone trying to follow the click, carry and drop logic has to work out what each one means. I want these locals to have descriptive names so the code reads on its own. Behaviour should stay exactly as it is. The same cleanup is happening in nearby managers.

The update path reads `Input.mousePosition` and `Input.GetMouseButton(0)` each frame and keeps the button state in `flag`. It steps `m_inputState` through ClickIn, ClickOut and Move using `m_wasClicked`. It then computes `flag2`, which is true when `m_isCarryingItem` holds and the state is `InputState.IN_ClickOut`. Every element in `m_elements` that registers input and whose collision rect contains the flipped screen position goes to `HandleInput`. Finally, if an item is carried and `flag2` is set, it calls `Return()` and clears the carrying flag. The logic is fine; the names just don't say what the values are. I'll rename `flag` to `isMouseDown` and `flag2` to `isDropping`, since that second value is exactly the "carrying and just released" condition. I'll rename the loop variable `item2` to `item`, because nothing else in that scope seems to use `item`. I considered a broader restructuring, such as simplifying the redundant `? true : false` or pulling the state machine into a helper. I'm keeping this a pure rename so the risk stays near zero and the review stays trivial. I'm doing matching renames in FontManager and GameManager as part of the same pass.

The main hazard is a name collision. I need to check that `item`, `isMouseDown` and `isDropping` don't shadow a field or another local in the part of this method I haven't reread. C# would reject a conflicting local, so a clean compile mostly settles it. No tests should need to change. A quick play-through should confirm that picking up, carrying and dropping an item still returns it on release.